Saving or fetching a plot ownership attachment record builds broken SQL: the first column name and its first value lose their opening character, so the statement fails. Inserts, updates and key lookups on tbPlotOwnerShipAttachment should produce correct column and value lists.

The method that calls I builds three strings, keys, dat and upd. Each piece is appended with a leading comma and no space, as in ",UpdatedOn", "," + s and ",UpdatedOn=". The call then strips the front with Substring(2). That removes the comma and also the first real character, so the first column name, its value and its assignment reach I already cut. Substring(2) would only be right with a ", " separator. The K call does the same to keys, and that list is probably built with the same comma-only prefix, which I should confirm.

The fix is to cut one character, Substring(1), in all three arguments to I and in the call to K. Rewriting the builders with string.Join or TrimStart would mean a larger edit to code that follows this pattern throughout, so I keep the change small. I leave sql.Substring(5) alone because its prefix is different. A test should check that the first column and first value reach I and K intact.